The file list grid fills its cells using each column's display position. Once a user reorders the columns, values land under the wrong headings. The completed-date column also shows nothing. Each value should go in its own column wherever that column sits, and the completion date should be shown.

Right now the row-filling loop walks `row.DataGridView.Columns`, works out the value from `column.Name`, and writes it at `column.DisplayIndex`. The comment next to it admits this only holds while display order matches cell order. A row's `Cells` collection is indexed by the column's own position, not where it is displayed. So when a user drags columns around, the value chosen for one column is written into another column's cell. The fix is to use `column.Index`, which is the cell's real slot, and leave the name matching alone. I could instead look cells up by column name. But the loop already holds the column object, so its `Index` is the direct and cheaper choice.

The loop also has no case for `FileListColumnHeader.DATE_COMPLETED_HEADING`, so that column falls through and gets blanked like any unknown column. I'll add a branch for it that formats `item.DateCompleted`. `DateTime.MaxValue` probably marks an item that isn't completed yet, so that case should stay empty rather than print a far-future date. A test should reorder the columns and check that each heading still shows its own field. It should also check that an item with no completion date leaves that cell empty.